In the town hall, the PVP entries do not lead anywhere. Pressing the PVP hall's page button on the PVPMain object does not take the player to the PVP hall. When the new-player guide reaches its PVP step and the player clicks through it, the arena does not open either. The PVP hall button should load the BattlePlayerUI scene in the PVP-hall client status. The guide's PVP step should load the BattleAIUI arena scene in the async-PVP status. Without this, players cannot reach PVP from town, and the guide stalls at its PVP step.

The town scene has an object named PVPMain. Its page buttons are UIButtonMessage components, and each one sends a function name to that object, such as OpenPvpHall for the PvpPage button. The guide also has a PVP step: a PopUp row of type PopUp_Type_PVP whose InTurn_3 names PvpAsyncPage. When the player clicks the guide's mask, that step probably ends up messaging the same entries object. Nothing on PVPMain answers these messages, so both paths do nothing. No scene loads and no client status is set.

The fix I want is a small component on PVPMain with two handlers. OpenPvpAsync calls Game's LoadSceneLevelAsync_bw with BattleAIUI and GC_PvplayerAsync. OpenPvpHall does the same with BattlePlayerUI and GC_PvplayerUI. I could instead give the buttons a generic loader with a scene name and a status as fields, or have the guide manager load the arena itself. But the buttons and the guide both already address PVPMain by method name. Named methods on that object match the existing wiring and keep the scene choices in one place. Because the handlers only hand off to Game's loader, loading-screen behaviour stays the same as for other scene changes. I still need to check that the guide's PVP step really routes to OpenPvpAsync on the PVPMain object and not to some other name.

The test should drive both entries end to end, and a few details matter. The guide only reads its steps once the game is entered, so the test sends an enter-game response and waits for role_level 11 before popping up a step. After the hall button loads "Loading", the first entries object is probably gone. So the test builds a fresh PVPMain for the guide half, as if the player is back in town. The guide layer has to be built with the root inactive, its click mask and icon wired, and the root then activated. That way GuideGlobalMgr_bw sees _GuideBtnClick when it starts up. The guide state is cleared before and after so other tests do not inherit it.

The test should pin down four things. Clicking PvpPage reaches the Loading level, with NextScene set to BattlePlayerUI and CurStatus set to GC_PvplayerUI. Calling PopUp(1) makes the click mask active. Clicking the mask leads to NextScene BattleAIUI with CurStatus GC_PvplayerAsync. PlayerLoop.LastException stays null throughout, so a missing receiver or a bad wiring shows up as a failure and is not silently ignored.